Scheme resources can only be resolved for the four fixed and mapped colour and brush kinds. Any other colour-bearing kind, such as Brush, Color, Foreground, ControlBrush, Panel, Mutable or Unknown, is rejected when its colour is looked up. Even where a lookup gets through, everything but the two brush kinds comes back as a plain colour. We now register the keys that SchemeManager hands out, and the styles' scheme brush names, under these kinds, so they have to resolve. Each kind should pick the right slot of its entry, foreground for text kinds and background for the rest, and should yield a brush or a plain colour as its kind says.

Today `GetColorType` knows only FixedColor and FixedBrush, which give 1, and MappedColor and MappedBrush, which give 0. Every other kind falls to the default branch, which the doc comment says throws for scalar and thickness keys. `IsBrushKeyType` is true only for MappedBrush and FixedBrush. The enum has many more colour-bearing kinds, and the registration code is about to add every `SchemeManager` key of whatever kind it carries, plus names like "Scheme_Accent1Brush" mapped to a key of kind Brush. As things stand, those lookups would hit the throwing default, or would come back as a colour where a brush is wanted.

I'll make `GetColorType` treat the slot as "which half of the entry". The text kinds get 1, the foreground, along with the fixed ones: ForegroundColor, ForegroundBrush, Foreground, Color, ColourText, ControlBrushText, DocumentColorAsBrush, LocalColour, Mutable and SolidColorBrush. Everything background-like gets 0: BackgroundColor, BackgroundBrush, Brush, Colour, ControlBrush, Immutable, Panel and Unknown. I could treat the fixed/mapped split as a fixed-versus-mapped concept and add a separate axis, but slot 1 and slot 0 are already what the value means. Reusing that keeps the RGBA lookup untouched. The enum docs need updating to match. Immutable and Mutable currently read as "does not change" and "changes", which no longer fits, and Color is a text colour handed out as a brush.

For `IsBrushKeyType` I'll flip it to list the exceptions. Only the kinds that name a plain colour return false: FixedColor, MappedColor, Colour, ColourText, LocalColour and Unknown. Everything else returns true. Color is the easy one to get wrong: despite its name it yields a brush, while Colour does not. With the switch defaulting to true, scalar and thickness kinds would also report "brush". That should be harmless only if `GetColorType` runs first and throws for them, and I still need to check the call order.

A test should walk every enum member. It should pin down the slot for each colour-bearing kind and the brush-or-colour answer, with Color against Colour and Unknown as explicit cases. It should also confirm that scalar and thickness keys still throw. A registration-level test that resolves every public static `SchemeManager` key without an exception would catch any kind I missed.